The collector AI in CollectAI misbehaves after some state transitions. It can stay frozen when it starts walking to a new custard. It can throw when finishing a pickup if its custard was already cleared. A repeated death path can reload the scene more than once. Each transition should leave the AI moving, not throw, and reload the scene only once.

When the AI resets its pickup state and heads for the next custard, it sets `_agent.speed` to `m_WalkSpeed` and calls `FindClosestCustard`. It never clears `_agent.isStopped`, so if an earlier state stopped the agent it probably stays put. I'll set `isStopped` to false right there. At the end of a pickup the code calls `_currentCustard.Collect()` without a check. If the reference went null while the timer ran, for example because the custard was taken elsewhere, this throws. I'll guard the call and still null the field afterwards.

In the screamer branch, the existing comment counts on `Restart` unsubscribing itself, so the scene load runs once for every time the handler was subscribed. If this path is hit twice before `ScreamerEnded` fires, `Restart` is added twice. Removing the handler before adding it leaves exactly one subscription, which `Restart` still removes when it runs. A test should trigger that path twice and check for one scene load, and should null the custard mid-pickup and check that nothing throws.